Paging the food carousel beyond its ends should never break eating. Today only stepping forward past the last food is checked to keep the shown food tied to the meal. Stepping back with Previous must behave the same, so a dropped brochette still counts and awards progress.

The existing test gives the player one BrochetteDeFruit and runs Food.Init. It presses Food.Next twenty times, sets BarManager.foodNow to 0.5 and drops the brochette on TriggerEat. It then expects LevelManager.levelProgress to rise by 15. That covers going past the end of the list in one direction only. Food.Previous, which runs the other way, has no check, so a wrong index or a lost shown item on that path would go unnoticed. The Previous handling in Food probably needs the same bounds care as Next, and I still need to look at it.

I'll extend this test rather than write a separate one, since the setup is the same. After the first meal I run Food.Previous, drop the brochette again and expect progress + 30. That is a second 15-point meal. Eating probably uses up a brochette, so the starting count goes from 1 to 2 so that a second one is available. Game.NoErrors at the end still guards against exceptions on either path. I'm renaming the test to cover both directions.